Saved grid layouts are loaded back from stored text using ASCII. Any non-ASCII character in that text, such as a localized caption or column name, turns into '?' when the layout is restored. Restored layouts should keep these characters exactly as stored.

Right now, in two places in this form, the layout text fetched for grdvwReportGrid1 (RptLayout and ReportBytes) goes through Encoding.ASCII.GetBytes before it is wrapped in a MemoryStream and handed to RestoreLayoutFromStream. ASCII cannot represent anything above U+007F, so each such character becomes '?' before the grid parses it. The same pattern appears in many other forms, so I am changing it across all of them, not only here. The null/empty guards stay as they are.

UTF8.GetBytes encodes every character faithfully, and for pure-ASCII layouts it produces exactly the same bytes as before. Existing layouts should therefore still load. I still need to check that the XML declaration in the stored layouts does not state a different encoding. I also need to check how layouts are saved, since that path probably has the same ASCII problem. A test should round-trip a layout whose caption contains non-ASCII text and confirm the caption survives.